When a game restarts, the HUD's special items panel resets a frame late, and not at all while the HUD is hidden, so stale special item buttons can show briefly. It should reset at the same moment as the timer panel whenever the HUD is reset.

Right now `Reset` calls `timerPanel.Reset()` at once, but for `specialItemsPanel` it only sets `specialItemsResetPending`. The actual reset happens later, in this panel's `Update`. The comment explains why: the special items panel builds its buttons in its own `Start`. The cost is a one-frame lag. Also, while this panel is inactive `Update` does not run, so the reset waits until the panel is shown, and the old state may render first. I want `Reset` to call `specialItemsPanel.Reset()` directly. That lets me delete the pending field and the whole `Update` method instead of adding more timing hooks such as an `OnEnable` check.

The risky case is calling `Reset` before the special items panel's `Start` has run. I still need to check that `UIHUDSpecialItemsPanel.Reset` copes when its buttons are not built yet, or that `Start` builds them in a fresh state anyway. A test should show two things: after `Reset`, the special items state is cleared in the same frame, and calling `Reset` before the HUD is first shown does not throw.